In the enemy's physics step, the local variable that drives sprite direction has a meaningless name, direction1. It should get a clear, descriptive name so the animation logic is readable and easier to maintain, with no change in behavior.

At the top of _PhysicsProcess, EnemyLogic copies Velocity into a local called direction1. This happens before the _isWaiting early return and before the movement code runs. Later the method picks the sprite animation from that copy: "right" or "left" if the X magnitude is larger than the Y magnitude, otherwise "up" or "down". So the value is really the velocity from before this frame's update, not a target direction. Calling it previousVelocity says exactly that. A name like "direction" would suggest it is normalized or points toward the target, which it is not.

This is a pure rename inside one method, so no other code needs to change. All four uses in the animation branch must be updated together. Because behavior should be identical, the check is simply that the project compiles and that enemies still face the same way as before. That includes the ties, where the X and Y magnitudes are equal and the code falls to the up/down branch.